The simulated patulous Eustachian tube test centres its compliance trace on 0.5 ml. The tube test's view only spans ±0.25 ml, so the simulated breathing wave falls off the top of the display. It should oscillate around zero, within view, so the simulation can be used to check the screen.

Today EtfPatulousMeasurement raises NewMeasurement every 100 ms with a value of 0.5 plus 0.05 times a 0.25 Hz sine of the elapsed time. The wave therefore swings between 0.45 and 0.55 ml. I understand the tube test's view to cover only ±0.25 ml, so the whole trace lies outside the visible range. The cause is just the 0.5 offset. The amplitude and frequency already look like an open tube breathing.

I'll drop the offset so the wave moves around 0 ml and keep the amplitude and frequency. Raising the view's range instead would fit a simulator but not real data. I'll also rewrite the class summary so it says the trace is centred on 0 ml, the middle of the view. A test should check that every value stays within ±0.05 ml and that the value at time zero is 0.